Swiping sideways through the chapter list in the menu can start a chapter by accident: a press that reaches a chapter after a drag still loads the game. A drag should only scroll the list. A plain tap on a chapter with a single level should still start that level straight away.

The chapter handler starts the level whenever Chapter(Clone) gets OnPress. It has no idea whether that press ended a drag across the list. Job6 never caught this because it only clicks. I want the press to count only when the last gesture was a tap. So I'll record on mouse down where the pointer went down and on mouse up how far it travelled, and have the chapter press do nothing if that gesture was a drag. Guessing from timing or from the scroll view's velocity would be less reliable. The flag has to clear on the next mouse down, so a fresh tap works again and no later press is blocked for good. How the press reaches the chapter handler still needs a look.

The test should pin both cases. In the first, the player opens Play, drags from 600,600 to 100,600 and then presses a chapter; after 20 frames the loaded level is still "Menu". In the second, the player taps at 100,600 with no movement and then presses the chapter; the game loads "Game" and level_1(Clone) exists.